The contract upload code in the OffSite service layer uses misleading names. `HasConfigContainer` actually returns true when a mapping has no registered container holder, which is the opposite of what its name says. `ContractFileEntry` stores a file name, a folder path and a contract-file marker under vague "token" names. Rename these so the code says what it does, and keep behaviour unchanged.

Today `HasConfigContainer` looks up the first container holder in `MappingRegistrationService.ConfigItemContainerHolders` whose container Id matches the mapping's ConfigItemContainerId. Its summary says it returns true only when no holder matches. `CleanMappings` passes it to `Where` to collect mappings for deletion, and under the current name that call looks inverted. I'm renaming it to `HasNoRegisteredConfigContainer` and leaving the body alone, so a null mapping still throws once a holder is checked. In `ContractFileEntry` the fields `tokenName`, `tokenValue` and `tokenFlag` hold the file name, the directory path and whether the file is a contract file. The upload loop uses the name and directory to open the file with `Path.Combine`, and it uses the flag to decide whether to add the "galvotor" prefix inside the zip. I'll rename them to `fileName`, `directoryPath` and `isContractFile`, with matching getters and setters. The flag getter becomes `IsContractFile`.

The class is private and sealed, so the renames stay inside this type's code. Every caller still has to be updated: the progress element setup, the zip loop, the code that builds the entries in `GetContractFiles`, and `CleanMappings`. Comments there that mention token name and token value need rewording too. I am keeping the getter and setter methods rather than switching to properties, to keep this a pure rename. Existing tests for zip entry names and cleanup counts should pass unchanged.